When an activable object with inverted behaviour is forced off and later reactivated, it comes back in the wrong state. A blinking object that has been forced off also keeps switching itself on and off. Both should respect the forced-off state and restore correctly.

When the object is forced off, the current m_state and m_value are saved and SetState(false) is called, so reactivation can restore them. With m_invertBehaviour set, m_state probably holds the already-inverted result. SetState probably applies the inversion to its argument, so restoring the raw m_state would invert it twice and bring the object back in the opposite state. I save the un-inverted value instead, that is, the negation of m_state when inversion is on. That way, passing it back through SetState reproduces the original state. I still need to check that the restore path really goes through SetState.

The blink tick calls SetState on every interval with the character of m_blinkPattern at m_blinkpos, even while the object is forced off. That overrides the off state. I guard that call with m_CBactivated and keep advancing m_blinkpos, so the pattern stays in step. Tests should cover two cases. First, an inverted object forced off and then reactivated regains its prior state. Second, blink ticks do not change the state while the object is deactivated.